The permissions admin screens misbehave in several ways. After adding something from the list (for example a new role), the list does not refresh. If the server fails while loading roles or users, the screen crashes instead of showing the error and an empty list. Double-clicking a button entry in a role's menu tree wrongly opens the grid editor. Modal dialogs are also never released. All of this should just work cleanly.

Today the list view's double-click handler calls listItem.DoubleClick() and ignores the outcome, so nothing tells the tree node to reload after a dialog has changed data. I want DoubleClick to report whether something changed, which means changing the ListItemSys side too. When it reports a change, I call LoadData() on the selected TreeNodeSys. For the add-role dialog to report success, it has to set DialogResult to OK before Close() on the success path. Reloading through the selected node reuses the existing load code rather than adding a separate refresh path.

The role and user loaders pass the result of SYS06Client.Instance.GetRole_All() or GetUser_All() straight into a loop over et.DataTable.Rows. When the call fails, it probably shows the error box and returns null, so the loop throws. On null I return early, but first I call m_listView.EndUpdate(), since BeginUpdate was probably already called and skipping EndUpdate would leave the list frozen. The columns are already in place, so the user sees headers and no rows.

In the menu tree of the permission dialog, any TreeNodeProg triggers LoadGrid(), including button nodes such as "btnAdd:新增用户". I'll limit that to nodes whose NodeType is "GRID". The SYS06B and SYS06C dialogs are shown modally and never disposed, so I dispose each one after ShowDialog returns.

The tests should check two things. Double-clicking a button node opens no SYS06C. A broken data store during the reload after 新角色 shows the error message and leaves the list empty without throwing.